The host setup that wires item and employee cards into the UI panels is repetitive and fragile. Every panel spells out the same long nested expression to fetch its grid, find the grid's "Template" child and wire up its star row. The star wiring also works out which card component to use by checking whether the card has an Item on it, and otherwise assumes an EmployeeShow. I want each card template and upgrade card declared in one short, uniform step per field. The star wiring should follow the card type the caller already states, so a new card type is never silently wired wrong.

Today the panel setup repeats one shape many times: it does `Set(panel, "someTemplate", ItemTemplate(Get<GameObject>(panel, "someGrid").transform, type))`. The restaurant, kitchen, front and dish panels and the shared `BuildItemPanel` all use it. `ItemTemplate` only wraps `WithStars(Child(grid, "Template", item))`. The employee panel skips `ItemTemplate` and calls `WithStars(Child(...))` itself with `EmployeeShow`. The two upgrade cards, `UpgradeItem` and `UpgradeEmployee`, go through `WithStars(Child(panel.transform, name, type))` directly.

The weak spot is inside `WithStars`. It gets the `Star` child and sets its `starTemplate`. Then it has to decide which component on the card receives the `star` field. It makes that choice with `card.GetComponent<Item>() != null ? typeof(Item) : typeof(EmployeeShow)`. The caller already passed the exact type to `Child` one step earlier, but that knowledge is lost by the time `WithStars` runs, so it has to guess again. A card type that is neither an Item nor an EmployeeShow would fall into the EmployeeShow branch. A card carrying both would go to Item. Neither case would fail loudly.

I'll fold creating the child and wiring its star into one helper that takes the parent, the child name and the card type. It then sets `star` on `card.GetComponent(type)`, the same type the child was created with, so no guess is needed. On top of that I'll add a second helper that takes the panel, the field name, the grid field name and the card type. It looks up the grid, builds the "Template" card under it and assigns it to the field. Each template line becomes one call naming the field, the grid and the type. The upgrade cards call the card helper directly with their own name. The code suggests another route: keep `ItemTemplate` and widen the ternary in `WithStars`. That still guesses, and it still leaves employee templates outside the shared path, so I'd rather thread the type through.

One thing changes in behaviour. For the `NormalItem` templates, the `star` field is now set on the component fetched as `NormalItem`, not as `Item`. `NormalItem` is probably a subclass of `Item`, so this is the same component instance. That only holds if `Set` resolves the field against the runtime type, including inherited fields. I need to confirm that `Set` walks base classes, or is declared against the right type, before relying on it. The employee card now goes through the same path as items, which removes the one place it was handled differently. The star lookup also stores the `Star` component straight away instead of the GameObject, and `starTemplate` is still set from the `StarTemplate` child as before.

Nothing outside these helpers should need to change. The call sites in this method and in `BuildItemPanel` all move to the new form together. `ItemTemplate` and `WithStars` go away. `BuildUpgradePage`, `Tab`, `Toggles`, `TypeToggles` and `Children` keep working as they do now.

A test should build each panel and check a few things. The template field (`otherTemplate`, `downTemplate`, `themeNormalItemTemplate`, `itemTemplate`, `employeeTemplate`) should be the "Template" child of the matching grid. That card's component of the requested type should have its `star` set to the `Star` under it. That `Star`'s `starTemplate` should be its `StarTemplate` child. The same checks apply to `upgradeItem` and `upgradeEmployee`. The test should also confirm that the `NormalItem` cards get their star set, to catch the inherited-field case.